The visual element manager on the map server has grown untidy. Some types are written with full namespace prefixes while others nearby are not. A string gets converted to a string. A loop sits inside a pointless extra pair of braces. Some variables exist only to be returned on the next line. In the relation-walking code, the loop variable is called `innerPair` even though it is not a pair. Please tidy this file, and the matching spot in the map service, so it reads consistently and is easier to follow. The observable behaviour must not change.

The manager works, but a few spots read oddly. `ConvertGuidString` builds `new System.Guid(guid)` and catches `System.FormatException`, while the catch right above it names `ArgumentNullException` with no prefix. So the `System` namespace is already imported, and the prefixes are just noise. The same goes for `System.Guid.NewGuid()` in the loop that looks for a free visual ID. I am dropping all of these so the file uses one style throughout.

The XML code spells out `System.Text.Encoding.UTF8` in three places: the writer, the per-element reader and the final `StreamReader`. Shortening these to `Encoding.UTF8` only compiles if `System.Text` is imported at the top of the file. I still need to check the using block and add that import if it is missing. At the end of the XML builder I can return `reader.ReadToEnd()` directly instead of going through `retVal` and a blank line. The map service has the same small pattern around `InsertElement`, where `v` is assigned and immediately returned, so I am collapsing that as well.

In the tree-building code, `ownerId.ID = visualOwnerID.ToString()` calls `ToString` on a value that is tested with `.Length` and, further down in the relation branch, is assigned to `ownerId.ID` directly. That strongly suggests it is already a string, so the call does nothing and only makes a reader wonder what type it is. Removing it makes the two owner-ID blocks read the same.

The relation branch looks up `relationID` in `_IDElements`. It then scans the inner dictionary's values for the first storage whose `ID.Type` equals `type`. It breaks on that first match and, if one was found, emits a `TypeForTree` flagged as a relation. The loop variable `innerPair` suggests a key/value pair, but it is actually an `IVisualElementStorage`, and `relTargetStorage` is a clipped name. I am renaming them to `targetStorage` and `relationTargetStorage`. I considered changing the loop itself, for example into a LINQ first-or-default query. I am not doing that, because the existing comment describes the first-of-the-right-type rule and the explicit loop with a `break` states it clearly. A rename keeps the semantics visibly the same. The cyclic check, the `maxLevels` guard and the owner-ID construction stay exactly as they are; only the names change.

In the removal code, the backwards `for` over `deleteList` is wrapped in an extra `{ ... }` that opens on the same line as the `for`. It has no scope purpose, since nothing is declared inside it, and it makes the indentation misleading. Removing it leaves the loop, and its comment about deferring `RemoveElement` until after enumeration, unchanged. The reverse order still matters: children are removed before the targets queued ahead of them, so I must not flip the loop direction while touching it.

None of this should change behaviour, so existing tests are the main guard. A test should pin down what `ConvertGuidString` returns: an empty string for null input, the input unchanged for a badly formed GUID, and the normalized form for a valid one. A second test should pin down that a relation appears under its owner with the relation flag set when the target type matches, and does not appear when it does not. A third should check that deleting a parent with children removes them all without errors. A fourth should check that the XML output round-trips with the same root element and no declaration. If the build fails on `Encoding`, that points to the missing import and not to a logic problem.